The settings profile save and load dialogs each hard-code the "prof" extension, both as the default extension and in the "*.prof" filter. If the profile extension is ever changed or used somewhere else, these dialogs can quietly drift out of step. Both dialogs should take the extension from one shared definition, so changing it in one place updates them together.

Two methods in this view model build a CommonFileDialog with ProfilesDirectory as the default directory: one for saving a settings profile and one for loading one. Each sets DefaultExtension to the literal "prof" and adds a filter labelled with the "Ui.SettingsProfile" string and the literal "*.prof". That makes four copies of the extension in this file, and probably more elsewhere wherever profile paths are built. The same cleanup is happening in the RadResponder code, where literal URLs and "client_credentials" are being replaced with the existing Paths and GrantTypes constants. Here I want the extension to come from PathHelper.SettingsProfileFileExtension, which holds it without the dot.

I am not adding a separate filter constant. I build the filter as "*." plus the extension so there is only one value to keep in sync. Because the constant holds no leading dot, DefaultExtension takes it unchanged, which is the form the dialog expects. Behaviour stays the same as long as the constant is "prof". It is worth checking that this holds, and that other code that writes or looks up profile files uses the same constant. A small test should assert that the constant has no leading dot, and that a profile saved through the helper round-trips through the load path.